The PER decoder does not accept several call shapes that callers use. Bounds, lengths and bit widths arrive as long or uint values, open type values arrive typed as BaseType rather than BasePdu, and some calls leave out the known-extensions count when skipping unknown extensions. None of these compile today, so code that decodes through this class fails to build. These call shapes should be accepted and decode exactly as the existing int and BasePdu forms do, so callers need no hand-inserted casts. The encoder and XER side need the same treatment.

The decoder's length, string, octet string, bit string and constrained integer methods take int for bounds, lengths and bit widths. DecodeOpenType takes a BasePdu, and SkipUnknownExtensions requires all three arguments. A caller holding a long or uint bound cannot bind to any of these, because C# does not convert long or uint to int implicitly. A BaseType argument does not convert down to BasePdu either. These calls simply fail to compile. The decoding logic itself is fine; only the entry points are too narrow.

I want to add thin overloads that take long and forward to the int versions with a cast, plus a BaseType form of DecodeOpenType that casts to BasePdu. I also want to give known_extensions_count in SkipUnknownExtensions a default of 0. With 0, bit_index starts at 0 and bit_mask at 128, so every extension from the first is treated as unknown. I prefer overloads over widening the existing signatures to long. Widening would touch the bodies, which do int arithmetic with ReadBits and offsets, and it would risk changing results. Forwarding leaves the tested paths alone.

Overload resolution needs care. Calls with int arguments still pick the int overloads, because int-to-int is a better conversion than int-to-long. uint and long arguments pick the new forms. DecodeConstrainedInteger gets a long form with minValue defaulting to 0. That covers the single-argument call, which probably had no match before. DecodeConstrainedLongInteger already takes a long lower bound, so only its nbits needs the long form. The narrowing cast only makes sense when the values fit in int, and I should check that callers' bounds really do. The BaseType cast in DecodeOpenType throws if the value is not a BasePdu. That matches the rule that open type values are PDUs.

The same gaps exist elsewhere and need to change together. The PER encoder needs long-bound forms of its length, octet string, bit string, KMC string and constrained integer methods. It also needs ulong forms of EncodeConstrainedLongInteger and BitCount, and an EncodeUnconstrainedInteger(long). The XER decoder needs its own DecodeOpenType(BaseType) and a default for peek in HasStartTag. The XER encoder needs defaults on the isInValueList flags. Asn1Exception.AppendContext needs a default plus an extension-method form. Tests should show that each long overload gives the same bits or values as the int form for in-range inputs. They should also show that int-argument calls still bind to the original methods. Finally, they should check that SkipUnknownExtensions called without the count behaves exactly as it does with an explicit 0.